The FCU updater's main form leans on bare numbers and on borrowed constants that mean something else. Upload options are passed around as plain integers like 2, 5 and 6. The firmware version byte is split into major and minor using a constant named after USB null padding, so changing that constant would silently corrupt every reported firmware version. The project widgets store the protocol as 0 or 1. I want these to read as what they mean, so the code is harder to break when one of the values is changed. Behaviour must stay the same.

Right now the firmware version of an FCU is rebuilt from one byte in four places. Two are on the USB path, reading dataFromDevice[1]. Two are on the Modbus path, reading the high byte of rejestry[0]. Each one divides and takes the remainder by maximumNumberOfNullsFromUsbCommunication, then joins the two results with a dot. The resulting string goes to Version.TryParse, to CheckIfFirmwareVersionOfTheDeviceHasProperValue, or to new Version. The byte is a decimal encoding, major times ten plus minor, so the divisor really has to be ten. The constant only gives the right answer because of its current value. Its name says it is about counting null bytes in USB traffic. Someone tuning that limit would break version decoding across both transports, and nothing would warn them. I'm writing the divisor as a literal 10 in all four spots. Ten is the base of the encoding, not a tunable value, so it reads better as a plain number than as a new named constant.

The upload options have the same kind of problem. UsbUploadDownloadProperties gets 6 for the "flash firmware without application to get out of bootloader" path and 5 for the LP firmware upload. The USB, Modbus RTU and BACnet MSTP branches all compare option against 2 to decide whether to skip building BackupRestoreUploadForm. I'm switching these to members of BackupRestoreUploadForm.UploadOptions. That means the option field and the constructor parameter of UsbUploadDownloadProperties, ModbusUploadDownloadProperties and BacnetUploadDownloadProperties must take that type, and so must form.Option. I still need to check each of those definitions, and every switch inside BackupRestoreUploadForm that reads option. The enum values must line up with the old integers, or the form will take a different branch for the same user choice.

The two firmware-checker completion handlers switch on (int)e.Result and cast each FirmwareCheckerWorkFinishedMessages member to int in its case label. I'm dropping those casts. C# only accepts that if the members are already int constants rather than enum members, so I have to confirm how FirmwareCheckerWorkFinishedMessages is declared in FirmwareChecker and adjust it if needed. I also have to make sure the worker still stores the same int in e.Result, so the unboxing cast stays valid.

In the project widgets, SelectedProtocol is stored as 0 or 1. The config reader maps the exact text "BACnet MSTP" to 1 and everything else to 0. The writer and the new-project dialog use the same numbers. Those properties should become MainForm.SelectedProtocol, which the main form already switches on for ModbusRTU and BACnetMSTP. The mapping rule stays exactly as it is: only the exact string means BACnet, and any other value falls back to Modbus RTU. Older config files with unexpected text therefore load the same way as before. Any place that reads a project's SelectedProtocol as an int needs to be found and updated.

On edge cases for the version string: a byte can go up to 255, which gives at most "25.5". The minor part is always a single digit, and both parts are non-negative, so Version parsing behaves as it did whenever the old constant happened to equal ten. Bootloader devices on the Modbus path still go through the same decoding, since only the divisor changes.

Tests should pin down a few things. First, a set of version bytes should decode to the expected major and minor on both the USB and the Modbus code paths, and they should not depend on the USB null-count constant. Second, each UploadOptions member should keep its previous numeric identity. Third, a project config should round-trip through save and load with both protocols. The "Modbus RTU" and "BACnet MSTP" strings written to the file must not change, and unknown protocol text must still load as Modbus RTU.